The Vine network layer has no automated tests, and it is hard to add any. Requests are built from absolute URLs, so they cannot be pointed at a local test server. Deserialization relies on Json.NET's obsolete async helpers. Response models use lowercase members such as success and data, unlike the rest of the .NET code that reads them as Success, Data and AvatarUrl. I want tests that confirm existing behaviour: an expired session raises InvalidSession and returns null, other errors return the parsed body, and each call reaches the right API path.

GetProfile returns the cached profile as a success unless forceRefresh is true. It replaces the cache only when a fetch succeeds, so a failed refresh keeps the old profile but still hands the failed response back. That logic stays as it is. Once the response model members are renamed, this file has to read Success and Data, and the avatar post has to build its payload with AvatarUrl. Every other caller of those members needs the same rename, and I still need to check them. I'm also making VineNetworkController partial so its methods can be grouped across files. UploadThumbnail leaves this file as part of that split. Wherever it lands, it must keep using the "thumbnails" path and the "upload" plus original extension filename, and its callers must still resolve.

In the base class I could simply call DeserializeObject synchronously. Instead I wrap it in Task.Factory.StartNew, which keeps the work off the caller's thread the way the obsolete helper did. The DELETE and generic-method paths use new Uri(url), which rejects relative paths. Routing them through one helper that resolves against the API host lets call sites pass relative paths and lets tests redirect the host. IssueGetRequest gets defaults for useCache and forceRefresh, and I rename refresh to match the public methods. Its caching behaviour must not change: a refresh skips the read but still overwrites the entry, and only replies that carry Data are stored.

The tests should pin down these cases:
- A 401 carrying code 103 makes GetGraph return null, raises InvalidSession exactly once, and the graph request with page=1 was actually sent.
- A 400 with code 101 from CreateAccount comes back with Success false, Code 101 and the server's Error text.
- Logout issues a DELETE to users/authenticate.
- GetFollowers sends page=2&size=20.
- ResetPassword POSTs to forgotPassword with the email escaped and reports success.